Exporting binding overrides from an InputActionAsset currently gives back a lazy sequence. It is evaluated only when enumerated, and it re-walks the asset each time. Callers should get a concrete, already-materialized collection. That snapshot should reflect the overrides at the moment of the call and support counting and indexing.

Right now ExportOverrides is an iterator. It walks every action map, action and binding, and yields an InputBindingOverrideData for each binding whose overridePath is not null. Nothing runs until a caller enumerates it. Each enumeration walks the asset again. If overrides change in between, say someone applies or removes overrides while holding the result, they see different data than at call time. Callers that want a Count or want to serialize the result also have to wrap it themselves. So I build a List up front with the same nested loops and the same non-null check, add each entry, and return it.

I am changing the declared return type to List<InputBindingOverrideData> instead of just materializing behind IEnumerable. That way the type itself states it is a snapshot, and callers can index it. Callers that accept IEnumerable still compile. Anything that relied on the lazy behaviour, or on the method's type through some other means, still needs a look. A test should export, then change an override, and check that the exported list is unchanged. It should also check that an asset with no overrides gives an empty list and not null.